When an automatic activity (execution type "A") is started, it is ended before its init and due actions are dispatched. As a result, the notifications and other actions attached to its "init" event are queued after the ones for its "end" event, and after the post-state tokens are written. Anyone building a process that relies on the start-of-activity notification arriving before the completion notification sees them in the wrong order. The init (and due) actions of an automatic activity should be queued before its end actions, and the activity should still end on its own.

InitActivity first does its setup. It then checks whether the activity's ExecutionType, trimmed and upper-cased, equals "A". If it does, it calls EndActivity right away, and only after that does it call Dispatchers.DispatchInit. DispatchDue follows, but only when Due.DueTime is greater than zero. The comment at that spot states the consequence plainly: the init and due actions run after the end actions and the post-state tokens. So for an automatic activity, an NTF command for the "end" event is written to the queue before the one for "init". Any consumer reading commands in insertion order sees the activity finish before it starts.

The cause is only the ordering inside InitActivity. Nothing is wrong in the dispatchers themselves. The fix I want is to move the automatic-activity check, with its EndActivity call, so it comes after DispatchInit and the conditional DispatchDue. The "limpiar variables" cleanup keeps its place at the end. I'll rewrite the comment so it states the new order.

One alternative is to leave EndActivity where it is and have EndActivity dispatch the init actions itself. That would scatter the responsibility and risk dispatching init twice for non-automatic activities that end later. The other option is to reorder rows in the queue after the fact, which is clearly worse. Moving one block keeps InitActivity as the single place that decides what happens at start.

There are edge cases to check. Due actions for an automatic activity with DueTime greater than zero will now also be dispatched before the end. That is consistent, though probably pointless, since the activity ends immediately; I'll keep the behaviour and not special-case it. Whatever EndActivity does with post-states and subsequent activities now happens after init dispatching. I should confirm nothing in DispatchInit depends on the activity already being ended, such as the state of the BprInstSubProActivity row. That still needs a look. Non-automatic activities are unaffected except that the check now runs later, which changes nothing for them.

The test should set up an activity whose "init" and "end" events each have an always-true VBScript condition and an NTF dispatcher with a distinguishable mail subject. It should give the activity ExecutionType A and empty pre-states, post-states and sub-processes, and DueTime 0. It should also create an instance, its sub-process activity row and a BpeInsState guid, then call Activity.InitActivity with the automatic path enabled.

Afterwards the test reads recent NTF_Commands by descending CmdId, capped at twenty rows. It keeps only commands carrying this instance's PngInsId and rebuilds the subject order oldest-first. The assertion is "init end ". A second assertion is that the activity row's IspaState is 0, pinning that the activity did end and that the move did not drop the EndActivity call. The commands are stored as Unicode bytes, so the reader decodes them that way. The file needs System.Data and the data helper namespace for the raw query.